The weight chart crashes when the user picks the one-month, three-month or one-year range and there is no earliest weight measurement to compare against. This can probably happen when the user has no recorded weights yet. Switching ranges should never crash the view model. When no earliest measurement exists, the chart should still show the standard range back from the latest date.

In each of the three range branches, the view model subtracts a fixed span from latestDate: 31 days for one month, 93 for three months and 365 for a year. It sets startOfRange to that value. Then it reads earliestWeightMeasurement.CreatedOn to decide whether to pull the start forward to the first real measurement. That member access assumes earliestWeightMeasurement is never null. It is probably taken from a query that returns null when no weights are recorded, and in that case the comparison throws a NullReferenceException. Because latestDate is already usable at this point, the only unguarded dereference in these branches is the earliest measurement.

The fix I want is the smallest one: put a null check in front of each comparison with a short-circuit &&. With no earliest measurement, startOfRange keeps the computed span start, which is the sensible default. I'd rather not return early or skip drawing the range, because that would change behaviour for an empty but valid chart. I also don't want to invent a fallback date when the existing default already works. The same pattern needs to go into all three branches. Any other range branch that dereferences earliestWeightMeasurement still needs a look. A test should select each of the three ranges with no earliest measurement present. It should assert that nothing throws and that startOfRange equals latestDate minus the span. A second test should confirm that a later earliest measurement still moves the start forward.